When a new game is started and the fourth held item (item 23, the world map) is used from the field menu, the town warp list should open. It should show the world map with the one town already visited. Today every world map point carries no marker and no world, so the warp towns never show up. Those towns need to be listed as they should be.

Right now world_point_tbl fills all 46 rows with { -1, -1, -1, 0, 0 }: x, y, marker, name on, world. A marker of -1 hides a point, so every point is hidden and every point sits on world 0. The warp list draws its towns from this table. As a result, menu_item_warp_ctrl has nothing to show for the towns listed in mini_map_town_point. I don't know the real coordinates, so x and y stay -1. What I do know is which towns are warp targets and which world each one belongs to, because the outer index of mini_map_town_point is the world. So I build the table with a static helper. It starts from the same fill_rows default and then overwrites each town's row with marker 0, name off, and world w. I build it this way rather than as a hand-written literal so it stays in step with mini_map_town_point, the same way map_bit_tbl_make derives from that table. The helper has to be static because it runs in a field initializer.

This is only part of the item path. item_dat_tbl has to give item 23 type 16 and effect KEY_DIR_29 so that the use routes to menu_item_warp_init. A test should start a new game and use the fourth item. It should then check that the top control is menu_item_warp_ctrl, that mnuFlg bit 20 is set, that mnuMax is 1, and that the first entry is mini_map_town_point[0][0]. Going back should return to menu_item_ctrl, clear the bit, and leave the count of item 23 at 5.